The recording base class RealTimeVideo has names that say nothing about what they hold. Its stopwatch field is called s1, and one constructor takes its camera provider as _provider, with a leading underscore that looks like a private field. Readers have to trace each use to learn that s1 times the whole recording for the FPS trace and TimeStampInterval. These names should be renamed to descriptive ones, matching the naming cleanup under way in the other media classes. Behaviour, public signatures and trace output must stay exactly as they are.

RealTimeVideo keeps a private Stopwatch named s1. It is started when recording begins, right after a handler is attached to the provider, and stopped when recording ends. Its ElapsedMilliseconds is used for the total-time trace, for the calculated FPS (TotalFrameCount divided by elapsed seconds), and as the value of the protected TimeStampInterval property. The constructor that passes sensor 0 names its parameter _provider and forwards it to the full constructor. The underscore prefix is usually a field convention, so it reads oddly on a parameter. Neither name tells a reader what the thing is for.

The fix is a plain rename: s1 becomes stopwatch and _provider becomes provider. I considered a more specific name such as recordingStopwatch. In the AVI class a field also called s1 is becoming estimationStopwatch, because it only times the FPS estimation window. Here the stopwatch is the only timer in the class and it covers the whole recording, so stopwatch is clear enough.

The field is private, so every use sits in this class: the start, the stop, the TimeSpan built for the total-time trace, the FPS calculation, and the TimeStampInterval getter. All of them must change together or the build breaks. Subclasses use TimeStampInterval, not the field, so they are unaffected. The parameter rename can only affect callers that use named arguments with _provider. That is unlikely, but it still needs a quick search.

Nothing about behaviour should move. The division by zero elapsed time, which produces infinity or NaN in the FPS trace, stays exactly as before. The same goes for the format strings and the "debug"/"Debug" categories. No new test is needed. Existing recording tests, if any, should still pass unchanged, and a build check confirms no stray reference to s1 remains.